Two player bugs need fixing. A player's shoe mesh loads its foot texture from the body value instead of the shoe value, so the wrong shoe texture shows. Star growth also scales shooting, stealing, power and reaction but leaves speed unscaled, so high-star players grow unevenly. Both should follow the player's own data.

In TeamManager, the shoe block defaults player_data.Shoe to 1 when it is zero. It then builds text_name from player_data.Body, so the defaulted Shoe value is never used and the shoe gets the body's texture. The fix is to build the path from Shoe. The comparison against mainTexture.name should then stop triggering needless reloads, or missing ones, whenever Body and Shoe differ.

In the star-growth block, GetStarGrow(star) returns a multiplier. It is applied to Shoot, Steal, Power and Reaction but not to Speed. I'll multiply Speed in the same place, before any equipment bonus is added. I'm adding it to the existing list rather than changing GetStarGrow.

The StartTests expectation for speed has to change to match. It should apply the same factor of 2 already used for shoot. The shoe Value2 bonus for effects 12 and 17 is still added after scaling.